Starting a new game and confirming that the save should be deleted does not give a clean state. Some progress survives: the safe's rotation counters, the keypad digits (both in memory and as saved keys), the ending flag, and several other puzzle and UI fields. A player who starts over can find puzzles partly solved or odd state carried over. Confirming the delete should put every piece of game state back to its fresh-game value and remove the matching saved entries.

When the delete is confirmed, the handler in hajimekara_saveDelete_GUI resets a set of Global fields and deletes a set of ES2 keys. That set is incomplete. Flags like kinko_atari and pad_passNumber_atari are cleared, but the data behind them is not: pad_passNumber, the kinko rotate counts and kinko_seikaiTrue, and the switch-button and TV-remote arrays and counters. The same goes for end, kakudaiTrue, koudouFuka, bed_kaicyuudentouTrue and nowitemNum. The saved "Global.pad_passNumber[i]" keys are also never deleted, so a later load would probably bring the old digits back. The fix is to extend the existing reset block. I reset the arrays in place with loops over .Length, matching the style already used, and leave the arrays themselves alone. The counters go back to 1 where a fresh game starts at 1, and everything else goes to 0 or false. Whether those start values match the field initialisers still needs a check.

In the test, I want to seed pad_passNumber with nonzero values, set the two rotate counts and end, and save a pad_passNumber[0] key. After the delete runs, the test should assert that the array is all zeros, both counts are 0, end is false, and the ES2 key no longer exists.